When the view state is switched twice in quick succession, for example to Loading and then straight back to Normal, the updates can land out of order and the view can stay stuck in the wrong state. State changes should take effect in the order they are requested.

Right now ChangeCurrentViewState is an async void method. It checks ViewsManager.CurrentState against the requested state, then pushes the SetState calls into Task.Run and awaits that. Callers can't await an async void method, so each call returns at the first await, and two calls made one after the other put two independent work items on the thread pool. Nothing guarantees which runs first, so a Loading update can finish after the Normal one and leave the view showing Loading. The early-return check also reads CurrentState before the earlier queued update has been applied, which makes it unreliable.

I'll drop async and Task.Run and call SetState directly on the caller's thread. That makes each change complete before the method returns, so back-to-back calls apply in order, and the equality check sees the real current state. The existing logic stays the same: an error call still runs SetState with the error and then with null. Queuing the work through a lock or a serial queue would also fix the ordering, but it adds machinery the method doesn't need. One thing still needs a look: whether SetState was put off the calling thread on purpose, for example because it is slow, since it now runs inline. A test should call Loading then Normal and assert the final state is Normal, and that repeating the same state makes no SetState call.